Today, calling DownCast on an object of the wrong type does not give null. It gives a wrapper object around a zero native pointer. Callers cannot use the usual `== null` or `as`-style checks, and they may later use a dead object without noticing. A failed cast should return a plain managed null, the same way across all the wrapped classes.

Right now Poly_Polygon2D.DownCast passes whatever the PINVOKE DownCast returns straight into a new Poly_Polygon2D with ownership true. When T is not a Poly_Polygon2D, the native cast returns a zero pointer. The caller still gets a non-null managed object, and its comment admits it holds a zero handle. C# callers expect a null result, as with `as`, so checks against null never catch the failed cast. I'll put the native pointer in a local variable first, compare it with IntPtr.Zero, and only build the wrapper when it is non-zero. I'll keep the pending-exception check after that step, as it is now.

I could instead add an IsNull-style property on the wrapper, but that keeps the unexpected behaviour. I'll also replace the comment.

The same pattern is in many generated DownCast methods: SelectMgr_Filter, BRepCheck_Wire, AIS_ViewCube, the STEP classes and others. Each one needs the same change, and so do their doc comments. Some of those files probably write global::System.IntPtr in full. A test should downcast an object of the wrong type and assert that the result is null. It should also downcast a real instance and assert that the result is non-null and usable.